The chart view has no single way to read the ten points it currently shows, in order with the current point last. It can only get the upcoming points as an array. The UI also gets no notice when the companies' offers are renewed or their cool-downs shift, so offer lists and remaining-time displays go stale until something else redraws them. Both are needed so the screen stays in step with the data.

This model already exposes the upcoming points through NextChartIndexPoints, built from the ten NextChartIndex fields. Nothing gives the view the points the chart draws now. GetIndexPointValue already maps an index to a point value. So I add a read-only array of `long` that runs indices 0 through 9 through it, and I build it with Enumerable.Range rather than listing ten fields by hand. This needs System.Linq. The order has to put the current point last, because that is how the chart reads it. I still need to check that indices 0 to 9 of GetIndexPointValue really are the shown points in that order. A test should pin down the length of ten and the position of the last element. The sibling model with `int` points gets the same property, so the two stay alike.

For the offer refresh I add two boolean properties that raise PropertyChanged on every set, with no equality check. This differs from setters such as UserTrader, which skip unchanged values. These properties act as signals and not as state: a listener must react even if the caller assigns the same value twice. That matches the other trigger properties being added alongside. Whatever renews offers or moves cool-downs then has to set them, and the offer views have to listen for those names. A test should check that assigning an unchanged value still fires the event.